The input-profile API in the core library has changed, and the pan-patterns-importing action no longer builds against it. Its Space-up and middle-mouse-up bindings and its state check need to follow the current API, so that panning during pattern import still ends when Space or the middle button is released.

This action ends the pan during pattern import. Right now it yields a KeyProfile for Space with KeyState.Up and a MouseProfile using MouseEvent.Up on the middle button. Execute bails out unless CurrentState is PanPatternsImporting, written unqualified. The profile types have moved on. KeyProfile now takes an extra boolean argument. MouseEvent.Up is now MouseEvent.MouseUp. The unqualified state name probably no longer resolves to the state type, likely because a name clash is now possible inside the Actions namespace. So I qualify it as States.PanPatternsImporting.

The sibling rotate, pan and drag actions are being migrated the same way. They pass false for the new KeyProfile argument and switch MouseEvent.Up to MouseUp, and I keep this action consistent with them. I still need to check what that boolean means, to confirm false keeps Space-up firing as before. This action has no modifier profiles, so the ModifierKeyState renaming doesn't touch it. A test should pin down that releasing Space or the middle button during import still triggers Execute only when the state is States.PanPatternsImporting.